The two temporary scene transitions, the one that loads a scene over a holder screen and the one that takes it out while the holder comes back, each hold their own copy of the same logic. Both start a clip on the holder and a clip on the scene and complete when both clips end. The only difference is what happens to the holder's IsHided: the "in" one hides the holder when its clip ends, and the "out" one shows it again at the start. I want that shared behaviour in one place so the two cannot drift apart. Nothing either transition does today should change.

Right now TemporaryInTransition calls Setup with the scene name and a default Scene. It stores the holder, the two clip names and two ClipRun fields, plus a _hidden flag. In Update, on Ready it creates both ClipRuns and moves to Started. While Started it reads both Done values every frame. The first time the holder's clip is done it sets IsHided = true, and it completes when both clips are done. TemporaryOutTransition repeats almost every line. Its differences are that it goes through the base constructor taking a Scene, it clears IsHided on Ready before starting the clips, and it never hides.

I'll pull the fields and Update into an abstract HolderTransition with a protected constructor taking the holder, both clip names and a hide flag. The flag picks one of two things: hide the holder when its clip ends, or show it when the clips start. Each concrete class then calls Setup in its own constructor, In with the name and default(Scene), Out with a null name and the real scene. The In class already uses SceneTransition's parameterless constructor, so the new base can rely on it too. I'd rather pass a flag than add virtual hooks, since the two cases differ in exactly one boolean.

I'll drop _hidden. After the holder's clip ends, IsHided = true gets set every Started frame until completion instead of once. I'm assuming that is harmless, but the IsHided setter still needs a look for side effects. A null holder stays guarded in both branches. Tests should check that the In transition hides the holder only once its clip is done and never earlier, that the Out transition clears IsHided on Ready and never sets it, and that both complete only when both clips are done.